The options test adds and selects a task by repeating, step by step, the toolbar-and-dialog sequence that the task tests already wrap in their own private helpers. The copies can drift apart. The task tests and the options test should share one way of adding and selecting tasks.

Right now the options test clicks tsbAddTask, waits, fills Okna.AddTask.TextBox1, clicks ButtonOK directly, and sets TasksList.Items(0).Selected. OpravilaTests does the same thing through its private DodajOpravilo and Izberi. Those helpers differ in small ways. DodajOpravilo clicks OK inside Odgovarjaj, which probably deals with any dialog that OK raises. Izberi waits 100 ms after selecting. So the inline copy is slightly less careful. I'll move Dodaj, DodajOpravilo and Izberi into the Okolje module as Public, delete the private copies, and have the options test call DodajOpravilo("Zobozdravnik") and Izberi(0).

One catch: AlarmTests has its own private Izberi(dremez, minute). Inside that class, it would hide the module's Izberi. I'll rename it to IzberiMoznost and update its three call sites so each name has one meaning. The options test should still confirm that moving the task down writes only today's file, starting with the Zobozdravnik line. Its result should not depend on the helper's extra waits.